When the player dies, nothing ends the level. The loss screen and the rewarded-video replay only appear if something calls the loss directly. The player's death should lose the level and offer the one replay. Buying that replay should bring the player back at full health, so the replay is actually playable.

Today CharLife reports a death through NPCEventMaster.OnNPCDied and nothing else. GameMenu.OnEnd(false) is never reached from gameplay. That is why the menu test calls Menu.OnEnd(false) by hand. Even if it were reached, a replay bought through GameMenu would resume with the player still dead. I'll have the player's CharLife call GameMenu.Instance.OnEnd(false) at the single point where death is reported, so a lethal hit loses exactly once. It will also subscribe RestoreHealth to OnReplaySuccess in Start and unsubscribe in OnDestroy. Both are gated on the Player tag and a non-null GameMenu.Instance, so NPCs and scenes without a menu are unaffected. This is better than having GameMenu look up the player, because the health component owns its own revival.

The menu test should now kill the player with TakeDamage(1000) instead of calling OnEnd. It should check that the request panel appears and that after Continue CurrentHealth equals MaxHealth. A second death must go straight to the end screen. Other tests where the player can now die, such as the combat and traffic ones, need the player's MaxHealth raised and health restored so a death doesn't end the level and pause the game.